On the parent login page, a parent becomes signed in as soon as an OTP is requested. Entering an admission number and mobile, or a mobile alone, puts the student's admission details into the session before any OTP is typed, so other parent pages already open for that student. The parent should count as signed in only once the OTP they enter matches. Wrong OTP entries should also be limited: after three wrong tries, that OTP should stop working and the parent should be told to request a new one.

Right now every path that looks up a student for an OTP writes Session["AdmissionNo"] and Session["AdmissionID"] straight from the query row and then calls GenerateOTP, and in two of the paths SendSMS as well. Those are the keys the rest of the parent area probably reads to decide who is signed in. So the moment the lookup finds a row, the session already holds a student, even though the parent has only asked for a code. The OTP check in the login handler then just compares txtpwd against Session["OTP"] and redirects to passwordchange.aspx. It never sets anything itself, because the session was filled earlier.

My fix is to hold the looked-up student somewhere that nothing else reads until the code matches. I'll write Session["OTPAdmissionNo"] and Session["OTPAdmissionID"] in all three lookup branches. Only inside the successful OTP comparison will I copy them into AdmissionNo and AdmissionID, just before the redirect. I could instead clear AdmissionNo on every failure, but the session would still hold a student between the request and the entry, which is the very window I want closed. SendSMS reads Session["AdmissionID"] for the message's AdNo, so it has to read OTPAdmissionID now, or it would throw or pick up a stale value.

For the retry limit I'll keep a Session["OTPTries"] counter. GenerateOTP resets it to 0 right where it stores the new OTP, so every fresh code gets three fresh tries. On a mismatch I add one. When the count reaches 3 I set Session["OTP"] to null and tell the parent "OTP not match! Please request a new OTP." Otherwise the plain "OTP not match!" stays as it is. Dropping the OTP then means the comparison has to check for null first. I'll add a Session["OTP"] != null guard, because calling ToString on a null session entry would throw. The same guard covers a parent who posts a code before any OTP was generated, or after the session has lost it.

Edge cases. The counter is per session, not per student, and a new request resets it. Convert.ToInt32 on a missing OTPTries gives 0, so the first miss counts correctly even if GenerateOTP never ran. After the third miss, even the right code fails, because the stored one is gone. That is intended. The existing txtpwd.Text check above the comparison uses || and so is always true. I'm leaving it alone here.

A test should request an OTP with an admission number and a mobile. It should then confirm that the page shows the OTP prompt and that a protected parent page like StudentInfo.aspx still sends the browser back to Login.aspx. A second test should read the real OTP from the SMS gateway log, enter three wrong codes, then the right one. It should check that the browser does not land on passwordchange.aspx and that "OTP not match!" appears. The existing first-sign-in test should keep passing, which shows that a correct OTP still signs the parent in.